Context wheel buttons in the scenes our test harness builds don't show the labels players see in the real game. The wheels are built with action names like "Build" and "Ping", and the buttons don't resolve to proper label text. The harness should build the planet and sketch wheels so each button shows its real label (the solid wheel's first button should read "Clone"). Otherwise tests can't check what players actually see.

The planet section of the scene builder creates PlanetContextWheelBuildAction and PlanetContextWheelPingAction assets and sets `actionName` to the bare words "Build" and "Ping". The sketch wheels built elsewhere do the same with "Clone", "AddConstraint", "Delete" and so on. My reading is that the button label is looked up from `actionName` as a key, probably a localization key, and that the real keys carry a "ContextWheel" prefix. So a bare name does not resolve and the button text is wrong. I still need to confirm that lookup path. I could make the lookup strip or add the prefix, or add bare-name entries to the table. But the builder exists to mirror the real assets, so the right fix is to set `actionName` to "ContextWheelBuild" and "ContextWheelPing". Runtime code stays as it is.

Only `actionName` changes. The asset names ("PlanetBuildAction", "PlanetPingAction"), the external notifier, the cooldown table on ping, and the wheel's `type`/`contextWheelName` of "Planet" all stay the same. The sketch builder needs the same prefix on every action it creates, including the looped ones built from `actionType`. Existing tests compare `actionType`, not the name, so they keep passing. A new test should assert what the button shows. The first spawned button's `textMesh.text` on the solid wheel should equal "Clone". A similar check on the planet wheel would be worth adding too.